The WebView treats any URL that merely contains the inquiry hook substring as the inquiry form and attaches the user's inquiry ID parameters to it, even when the page is on an unrelated host. Only the configured inquiry form's host should get this handling.

Today the interception branch in the WebView client fires whenever `url.Contains(hookUrlTarget)` is true and the URL does not already carry `inquiryId` or `inquiryGuestId`. It then builds `extraHttpRequestParams` and reloads. A substring check like this also matches links on other sites whose path or query happens to contain the target. Those links would then get the ID parameters. I don't want to tighten the substring itself, since that stays fragile. Instead I'll add a host comparison. I'll parse the configured `valnevik_inquiry_form_url` and the incoming URL with `Android.Net.Uri`, then compare their `Host` values using `StringComparison.OrdinalIgnoreCase`, because hostnames are case-insensitive.

Edge cases need care. If the configuration value is missing or malformed, its host is probably null, and a relative or odd URL could also yield null, so two nulls would compare equal. I still need to check what `Settings.GetStringConfiguration` returns for a missing key, and whether that config key already exists or needs adding. Tests should check three things. A form-host URL containing the target still gets the parameters. The same path on a different host does not. A host that differs only in letter case still matches.